When the board console shows the summary, with no particular queue selected, the "Help with the queue" reserve action needs to cover all queues. Pressing it should send the reserve command for every queue and report back to the operator that the command was accepted. It must not sit in a sending state, and it must not require a queue to be chosen first.

The existing board test opens the console summary. It checks that the operators list includes "Anna Berg", that queue 600 shows "Reservations", and that there is no "Summary" action button. It does not exercise the reserve button from the summary view. Probably the reserve action today assumes a selected queue, so with only the summary open it either does nothing or has no queue to send. I want the summary view to treat "no queue" as "all queues" and to surface the outcome in a status text block tied to the "all" target.

The test should find the reserve button through the shared UI element id, PhoneUiElements.Id(PhoneUiElement.BoardConsoleReserve), and not a hard-coded string. It should wait until "console.cmd.reserve.all" exists and no longer starts with PhoneStrings.BrdCmdSending, then assert that the text starts with PhoneStrings.BrdCmdAccepted. Using the shared strings keeps the test stable if the wording changes. The code that handles the reserve button and the status text in the console still needs a look.